The login dialog handles Enter and Escape itself, through a form-wide key handler plus a cancel click handler. Because that handler runs first, Enter tries to log in even when focus is on the Cancel button, so keyboard behaviour is inconsistent. The dialog should behave like a standard Windows Forms dialog: Enter logs in, Escape or Cancel closes with a cancel result, and no custom key interception remains.

Right now FrmLogin sets KeyPreview to true and wires KeyDown to FrmLogin_KeyDown. That handler calls btnLogin_Click on Enter and btnCancel_Click on Escape, and btnCancel_Click only sets DialogResult to Cancel. Because KeyPreview catches every keystroke before any child control sees it, Enter triggers a login no matter which control has focus, including btnCancel. The Escape path just duplicates what the framework already does for a cancel button. This is hand-built plumbing for behaviour that Form provides natively.

I'll replace it with the built-in mechanism. AcceptButton becomes btnLogin and CancelButton becomes btnCancel. btnCancel gets DialogResult.Cancel so that clicking it closes the dialog by itself. That makes btnCancel_Click and FrmLogin_KeyDown dead code, so I'll delete them along with the KeyPreview line and both event wirings. btnLogin_Click stays unchanged and still runs when Enter activates the accept button. Setting DialogResult on btnLogin is not the right move, because the form would close before the login is validated. Login success keeps being decided inside btnLogin_Click. A test should check three things: Enter in either text box runs the login, Escape returns DialogResult.Cancel, and clicking Cancel closes the dialog with Cancel. I also want to confirm that a failed login still leaves the dialog open.